The new/edit task work item in the console service no longer matches the task schedule parser it depends on. TaskXMLParserConst.TrigerType now calls its trigger kinds Daily, WeekDay and MonthDay, and the service should no longer reference the MaDis library. As a result this work item does not compile. It needs to build against the current parser and library set. Daily, weekly, every-day and monthly tasks must still map to the same scheduler frequencies and take the same XP and Vista/7 code paths, so that scheduling behaves as it did and can be covered by tests.

The work item picks a frequency from _taskdata.trigertype. DAILY gives nFreq 1, WEEKLY gives 2, EVERYDAY gives 3 and MONTHLY gives 4. AddXPTask and AddVista7Task both branch on MONTHLY to build a monthly-date task. The parser's enum now spells these members Daily, WeekDay and MonthDay, while EVERYDAY keeps its old name. So the references have to follow: DAILY becomes Daily, WEEKLY becomes WeekDay, and MONTHLY becomes MonthDay in all three places. The frequency numbers and the branches must stay exactly as they are. Only the names change, because anything downstream of nFreq probably relies on those values. The default case is untouched and keeps catching any other value.

The file also has a `using MaDis;` that I am dropping along with the service's dependency on that library. I believe nothing in this file uses it, but the build will confirm that. In doAction I am writing the mutex name as plain StrTskWorkItemMutex instead of this.StrTskWorkItemMutex. The new enable, disable and delete work items refer to it the same way. If the field on TaskWorkItemBasic becomes static, the `this.` qualifier would stop compiling, so it is worth checking how that field is declared. Either way the mutex name is unchanged, so every work item still serialises on the same named mutex.

Other users of the old enum names, anywhere else in the service, need the same rename. A search for DAILY, WEEKLY and MONTHLY will find them. Tests should add a task with the Daily trigger through the schedule manager, the way the UI does. They should pin down that starting the service recalculates its NextRunTime into the future. Ideally they should also check that a monthly task still goes down the monthly-date path.